Two bugs in PlayerHit need fixing. The blood effect turns on emission on the prefab asset rather than on the blood object just spawned. Also, any collider leaving the trigger wipes the remembered contact, even while the original one is still inside. Both should act on the right object.

In the blood coroutine I instantiate bloodEffect into a local Blood, but then set emit on bloodEffect's EllipsoidParticleEmitter. That changes the prefab reference, not the spawned copy. So the live instance may never emit, and the flag sticks on the prefab. The fix is to set emit on Blood. The coroutine then waits 0.6 s and destroys Blood, so that instance is the one that has to emit.

OnTriggerExit currently sets this.other to null on every exit. If a second collider enters and leaves while the first is still overlapping, the stored reference is lost and hit logic that reads this.other probably misses. I'll clear it only when the exiting collider equals this.other. I'll update the field's doc comment to match.

Edge case: a later OnTriggerEnter still overwrites the field, and the collider from the first enter may never have a matching exit that clears it. Tests should check that an unrelated exit leaves the field set, and that the spawned instance, not the prefab, emits.